When a log repository item is created or deleted, the event is passed to every data provider node in the server manager tree, not only the provider that owns the log. Only the owning data provider's subtree should react, so other providers' nodes are not updated by mistake.

Today the handlers for log repository item creation and deletion loop over every child in Children. For each child they call OnLogRepositoryItemCreatedRecursive or OnLogRepositoryItemDeletedRecursive, and nothing is filtered. The log model carries a DataProviderId, so the owning provider is known. Still, every DataProviderViewModel subtree gets walked and can act on an item that belongs to a different provider. That probably causes wrong insertions or removals when two providers share similar structure, and it also costs extra traversal.

The fix I want is a check at the top level. While iterating Children, a DataProviderViewModel whose Id differs from the model's DataProviderId gets skipped. Children that are not data provider nodes still recurse as before. I prefer this to a check inside the recursive helpers, because the provider boundary sits right at this level, and the deeper nodes likely do not know their provider. The same guard goes into both the create and the delete paths.

A test should set up two providers and confirm that only the matching provider's tree changes on create and on delete.